Scores of 5000 up to 7999 currently earn no cash at the end of an underwater round. The displayed reward is wrong and nothing is added to stored cash. Any score of 5000 or more should pay the 4000 band, both in the on-screen amount and in the saved in-game cash.

The reward bands in GameManagerUW are a chain of else-if checks on StaticVariables._levelScore. The band just below the top one stops at 4000 to under 5000, but the top band only starts at 8000. A score between 5000 and 7999 matches no branch. The chain also checks scores under 500 and pays "0" for them, but that branch does not cover this range either. So _inCashDisplay is not updated, and in the later block neither _cashDisplay nor CashText is set, and nothing is added to PlayerPrefs under SharkGameEnum._inGameCash. The fix is to lower the top threshold to 5000 in both places. That closes the gap and keeps the bands contiguous, with no new band added.

Both chains have to change together, or the display and the payout will disagree. A test should run a failed round with a score like 6000. It should check that "4000" is shown and that 4000 is added to the starting stored cash, next to the cases that already cover 1200 and 400.